Some locals in the options menu have one-letter names that say nothing. In the mixer-volume slider pairing, `f` holds a decibel reading. In the resolution dropdown setup, `i` holds the option that should start selected. Give them descriptive names so a reader can see what each holds without tracing its use. Behaviour must stay exactly the same.

In `PairSliderWithMixerVolume`, the mixer's current value for `propName` is read into `f` through `GetFloat`. It is then passed through `DecibelToRange` to set the slider. The name hides the fact that it is a decibel value, and that fact is the whole reason the conversion exists, as the comment above the method says. I'll call it `decibels`.

In `CreateResolutionChoices`, `i` stores the result of `FindBestResolutionFromScreen`. The code has to call that first, because it may append the current screen size to the list. The value is only used at the end to set `resolutions.value`. A name like `i` reads like a loop counter, and the method does contain a loop that builds labels in between, so `selectedIndex` is clearer. Both variables are local, so nothing outside these methods depends on their names. No call order or value changes, so this is a pure rename. No new test is needed beyond checking that the menu still compiles and behaves as before.